The mission popup that opens at the start of a level has no coverage for its written goal, so nothing checks that players are told what the level asks of them. The tests should confirm the popup's text describes each level's goal. For example, a score level should read "Score 1000 points" and a jelly level "Clear all the jelly", so regressions in this player-facing message get caught.

The test fixture builds the UI by hand. For the MissionPopup it creates the popup plus a winConditionPanel holding a DestroyAllJellyPanel with a count label, but it never wires the popup's text label. Because of that, the tests can check the goal panels (the "9" jelly count, the hidden DestroyAllCremePanel) but not the sentence that describes the goal. The level 1 test checks the move limit and the lives deduction. The level 2 test checks the jelly panel. Neither looks at the message a player actually reads.

I'll give the popup a UILabel child named "Goal" in the fixture and assign it to mission.text. That way whatever code fills in the description has a real label to write into, and it won't hit a null reference. Then I'll assert the exact strings right after StartLevel: "Score 1000 points" for level 1 and "Clear all the jelly" for level 2. This covers two different win-condition kinds, a score target and jelly clearing. Exact-match assertions pin the wording down as well as its presence. The popup code probably already writes to text; if it doesn't, that code needs a look too. I'll read the label via Shown<MissionPopup>(), before any frames advance, so the assertion sees the popup while it is up.